The InfPc AST node classes, such as the one for connection workflow run info, are cluttered with casts the compiler does not need: null literals cast to their target type, nodes cast up to `Compound` before being passed or returned, builders cast to `BaseBuilder`, and a doubled cast in the lazy `Factory` property. The noise makes these classes harder to read and review, and it trips redundant-cast diagnostics. Remove the unnecessary casts across these node classes so the code reads plainly. Behaviour, public signatures and thrown messages must not change.

Today `InfPcConWfRunInfo` spells out conversions the compiler already performs. `MemberValidation` starts with `(string) null`. `Copy` passes `(Compound) node` to `TrackCopy`. `Replace` returns `(Compound)` around the `CreateConWfRunInfo` result. The builder's `ConWfRunInstName` and `ConWfParamFile` setters and their `Set...Builder` methods pass `(BaseBuilder) this`. The `Factory` property casts both sides of its `??`. None of these changes a value or picks a different method. They only make each line longer and hide what the code actually does.

The fix is to drop each cast where an implicit conversion already produces the same result. `node` is an `InfPcConWfRunInfo`, an `InfPcCompound`, and `Replace` is declared to return `Compound`, so both are upcasts the compiler inserts itself. The builder is a `BaseBuilder` subtype, given how it is used. A null literal assigned to a `string` local needs no type. In `Factory`, I keep the cast on the left operand of `??`, since that fixes the expression's type. I drop only the cast around the assignment on the right, which just restates that type. This assumes the assignment's result already converts to `Factory<InfPcConWfRunInfo, Builder>`, which it should if `factory` is typed as the factory or the nested `NodeFactory`. The compiler will tell me if that is wrong.

I leave alone the casts that do real work or that I would have to reason about more carefully. One is `(IAstBuilder<InfPcLiteral>) builder` in `SetConWfRunInstNameBuilder` and `SetConWfParamFileBuilder`, where the argument is `IAstBuilder<TNode>` for a generic `TNode`. Removing it depends on interface variance under a type-parameter constraint, and it is not worth doing in a pure cleanup. The left-hand cast in `Factory` stays for the reason above.

The main risk in removing casts is overload resolution. A cast argument can steer the compiler to an overload that the uncast argument would not pick. So for `SetValue`, `SetBuilder`, `TrackCopy` and `ctx.Apply`, I still need to check whether there are overloads taking a more specific type than `BaseBuilder` or `Compound`. Wherever the same sweep reaches `(object) x == null`, dropping the `object` cast would switch to any user-defined `==` on that node type, so that spot needs a look. The `MemberValidation` body stays dead code: `memberName2` is always null and the throw never runs, and its message text is unchanged.

The same pattern runs through the sibling node classes, so I apply the same rule there. Examples are null literals in constructor chaining and `ReadFrom`, `TrackCopy` and `Replace` upcasts, and builder setters passing `this`. Where `Replace` casts arguments to `ctx.Apply`, those casts are identities on the property types and can go too. Applying the rule consistently matters more than any single file, since a partial sweep leaves the diagnostics half-cleared.

No behaviour should move, so the tests are regression tests rather than new ones. The project must build with the redundant-cast diagnostics gone and no new warnings. The existing round-trip tests for these nodes should pass unchanged. Those are reading from XML, `Copy` with and without overrides, including an explicit empty Option clearing a member, and `Replace` producing a fresh node. A test that the required-member path in `InfPcCustom.ReadFrom` still throws "Required element DAILYFREQUENCY not found" pins down the null-comparison edge.